The mail form no longer builds against the current equipment-slot helper on ItemMgr. Its calls to GetEquipmentSlot pass the three display flags by argument name (bName, bBack, bCount), and those names probably no longer match the helper's parameters. This is part of a wider pass bringing callers in line with the current ItemMgr, ArmyMgr and TowerDataManager signatures. The mail window must compile again and still show the same slots as today. Coin and fight-coin slots show a name but no background or count. The item grid shows background and count but no name. Loot slots show all three.

MailForm builds its reward and loot slots through SingleObj<ItemMgr>.Inst.GetEquipmentSlot. Each call passes a parent GameObject, a position, a scale and then three booleans named bName, bBack and bCount. There are five such calls. Two set up the coin and fight-coin templates (true, false, false). One sets up the item grid template (false, true, true). Two place loot slots in loot_drag_panel and drag_panel at x = -90 + i * 85 (true, true, true). Every one of them relies on the helper still having parameters with exactly those names.

The other callers in this pass are being moved to the helpers' current signatures: byte for GetArmyFrameNameByLevel, ushort for GetTowerInfo, an explicit argument to CanSendMoreTroop. So the likeliest cause here is that the helper's boolean parameters no longer carry these names, and named arguments will not compile when the names differ. I still need to open GetEquipmentSlot and confirm what it declares.

I could rename the arguments to whatever the helper now calls them, but I would be guessing at names I have not checked, and they could change again. Passing the three flags by position removes the dependency on names entirely, and the call reads the same as the other positional calls in the project. The cost is that position now carries the meaning, so the helper must still take the three flags in the order name, background, count, right after the scale. If that order has changed, positional calls would compile but quietly show the wrong parts. That is the one thing I have to check against the declaration before relying on this. I will keep each call's values and order exactly as they are now, so the coin and loot slots keep their current look. The layout comment above the loot loop (the third item at x = 80) stays valid because the position expression does not change.

Nothing else in this file should need touching for this. The rest of the signature stays as is: GameObject, Vector3 and float are passed positionally already. Other forms that call GetEquipmentSlot with the same named arguments would break the same way. I should search for bName: across the project and treat those calls the same way, rather than assuming MailForm is the only one.

A check should open a mail with coin rewards and confirm the coin and fight-coin slots show the item name without background or count, at 0.3 scale. It should open a fight mail with loot and confirm each loot slot shows name, background and count at 0.77 scale, spaced 85 apart starting at -90. It should confirm the item grid template shows background and count but no name. A build that compiles is the minimum; the visual check is what catches a swapped flag order.